Several forms declare the same public property in more than one of their partial class files. For FrmSilaSyncCenter, PreselectRequestID is declared twice with different doc comments. This breaks or confuses the build. Each member should be declared exactly once, with one clear meaning.

FrmSilaSyncCenter declares PreselectRequestID in this partial file, just above BindBranches. Another partial of the same class declares it again, with a different Arabic summary. In VB, two partials of one class cannot both define the same property, so this is a duplicate-member conflict. The two comments also disagree on what the property is for. Other forms have the same pattern, with Frm_load, Itmid, InitialAlertKind, MedicalOrderMode and similar properties declared beside code that still reads them. So this is a sweep across the forms, not a one-off fix.

Here I'm dropping the declaration and its summary from this file. The other FrmSilaSyncCenter partial is being cleaned of its copy too, so I still need to check two things. Either exactly one declaration survives in another partial, or nothing sets or reads PreselectRequestID, which I'd confirm by searching for callers that open the center from a notification. BindBranches and the rest of the file stay as they are. The real test is that the solution compiles cleanly, with no duplicate-member errors, and that opening the center still behaves as before.